The startup tests in DemarrageTests look for the application's build output under a folder named "001_QuateviaArcanh". The project folder is now called "Quatevia.Arcanh", so the tests can no longer find the net48 binaries to copy. They should locate the build output at the new project location.

The constructor of DemarrageTests starts from the test assembly's base directory and climbs five levels with "..". It then descends into "001_QuateviaArcanh", then bin, then the configuration name taken from the parent of the current directory, then net48. It enumerates every file there recursively to copy into _app under _racine. After the rename, that path no longer exists, so Directory.GetFiles probably throws before any test runs. The fix is to swap the hard-coded folder segment for "Quatevia.Arcanh" and keep the rest of the climb and the configuration and framework segments as they are.

I could derive the path from a project reference or an MSBuild property instead. That would be a bigger change, and the relative layout is otherwise unchanged, so a literal rename fits. Other files that still name the old folder probably need the same update, such as the solution, project references, and scripts. That still needs a look. The existing startup tests already cover this: they pass only if the binaries are found at the new location and copied into _app.